The form show-mode enum has a pile of overlapping selection-style values, such as FormSelection, SelectingMultiple, SelectingOne, ListSelect and Manual, that do not say how a form is actually opened. In this form, both balance pickers pass FormSelection even though one opens modally and the other modelessly. Each call should pass a mode that matches how that form is really displayed, so the forms can rely on it.

This form opens two balance pickers. FormItemsBalances is built with FormSelection, gets a GetItemsBalancesItemsID handler and is opened with ShowDialog. FormAccountBalances is also built with FormSelection, but it gets Owner = this and is opened with Show, and its answer comes back later through GetItemAccountFromBalances. So the same mode value covers a modal and a modeless window, and the receiving form cannot tell which one it is in. The enum is moving to a modal value and a modeless value, ShowDialog and Show, named after the call that follows. That means FormItemsBalances takes ShowDialog and FormAccountBalances takes Show. The constructor arguments, event wiring, owner and show calls stay as they are. I am choosing by the actual show call, not by whether the form is a picker, because that is the fact a form can act on.

The same mapping is needed at the other call sites: SelectingMultiple and Manual on modeless pickers, SelectingOne, ListSelect and the FSM_ values on dialogs. The ErrorTypeENUM and ActionTypeENUM values are being renamed too, and any remaining references to the old names still need a look. A test should check that each form, given a mode, still raises its ID event and returns a selection, both modally and modelessly.